In the publish area, saved items are missing their pictures. A book's title page, table of contents, index and placeholder sections, and saved books themselves, show up with no thumbnail. Saved reports are stored under their report options model's type name rather than the chart/report type, so they also show no picture. Each should show the same image as the report it stands for. Separately, the title page, table of contents and index types still appear as their own rows in the report type lists, which they should not. Both problems make the saved list hard to read.

The constructor fills imageListChartExamples with one image per chart or report, keyed by BasePublicationType.TypeString of a ChartReportType. Whatever draws the saved reports and books probably looks images up by the stored item's type string. That lookup fails in two cases. The book parts (OtherReport_C_TitlePage, OtherReport_D_TableOfContents, OtherReport_E_Index, OtherReport_F_PlaceHolder) and BOOK have no entry at all. Saved reports carry the options model's type name, which is not one of the keys the list uses. The type-list filter has a related problem: it excludes FTMTitlePage, FTMTableOfContents and FTMIndex, but the book parts seem to use the OtherReport_* members, so those parts probably still get their own rows.

My plan is to register the five book images from GlobalResources explicitly. I will then walk every ChartReportType and map it through ChartReportTypeInfo.MapReportOptionsType. If the list type already has an image and the options key has none yet, I reuse that image under the options key. Another approach would be to hand-write an Add call for every options type. That duplicates the mapping that ChartReportTypeInfo already owns, and it would drift whenever a report is added. The loop has to run after every explicit Add, including the book parts, so that they are covered too.

There are some edge cases. When the mapping returns a type whose key already exists, the ContainsKey guard skips it. The guard also skips when several list types map to one options type, in which case the first in enum order that has an image wins. I should check that those sharing types really ought to share a picture. Types without an image give an IndexOfKey of -1 and are skipped. In the filter, I will swap the three FTM* exclusions for the OtherReport_C/D/E members. I still need to check whether FTMTitlePage, FTMTableOfContents and FTMIndex have DisplayableText set anywhere. If they do, they would begin to appear as rows once they are no longer excluded, and I might need to keep all six exclusions.

A test should confirm several things. The list should hold keys for the four book parts and for BOOK. For a sample report, the options-type key should resolve to the same image as its list type. Building the list should not throw when the mapping returns the input type. The type lists should no longer contain title page, table of contents or index rows. The LDS filtering should behave as before.